The field attributes on the EBX property classes spell out every literal with a redundant cast, such as (Int32)5 for FieldIndex and (UInt32)28 for the offset. This makes the many similar classes noisy to read and review. They should use plain literals, while the metadata they produce stays exactly the same.

Each property in these classes carries a FieldIndex attribute and an EbxFieldMetaAttribute. The index is written as (Int32)n and the offset as (UInt32)n. In this file that covers ResourceItemHash at index 5, offset 28, and EntryNode at index 6, offset 32. The same pattern appears in MECraftingProgressionTreeNode, MEItemAttributeUIInfo and the other generated EBX classes. The casts add nothing. An int literal already fits an Int32 parameter, and a small non-negative constant converts implicitly to UInt32. So I drop the casts and keep the literal values unchanged.

The (EbxFieldType) casts on the type codes stay, because an enum needs the explicit cast. The typeof arguments, the bool and the trailing numbers also stay.

One thing to check is that no EbxFieldMetaAttribute constructor overload becomes ambiguous once the offset is a bare int. It probably resolves the same way, but I'll confirm it builds.

All the affected classes get the same edit. A test should reflect over the attributes and check that the indices, offsets and types read back exactly as they did before.